The static test accessor wrappers for the HTML helper extensions (ThumbnailImg in both overloads, OrdersStatus, GetDifference, GetDiscount and WriteOnlinePoll) build their reflection calls with local arrays named just a and b. A reader has to work out which array holds parameter types and which holds argument values before checking that each overload is resolved correctly. Other accessor classes in the project already use descriptive names. I want these wrappers to read the same way, with no change in what they invoke or return.

Each wrapper in this accessor class follows the same pattern. It builds a Type array that lists the target method's declared parameter types, builds a matching object array of the values it received, and passes both to m_privateType.InvokeStatic under the method's name. It then casts the result to string. The arrays are called a and b. That gives no hint that the first one decides which overload is found and the second one only carries values. This matters here because the class depends on that difference. The two ThumbnailImg overloads are told apart only by the length of the type array. OrdersStatus, GetDifference and GetDiscount list Nullable<bool> or Nullable<decimal> explicitly so that a null argument still matches the signature.

I will rename a to types and b to args in all six wrappers. Other accessor code in the project already uses those two names for this job. At least one instance-level accessor builds types and args before calling m_privateObject.Invoke, and the UrlHelper-side static accessors are being brought into line in the same pass. Using the same pair everywhere means a reader who knows one accessor can read all of them. I considered inlining the arrays straight into the InvokeStatic call. That would make the longer signatures, such as OrdersStatus with five entries, hard to read, and it would separate the existing comments from the arrays they explain. So I am keeping the arrays as named locals.

The renaming has to stay purely cosmetic. I will check that neither new name clashes with a wrapper parameter. The parameters are helper, imgPath, productName, isInvalid, isActive, isSend, isPayment, max, mim, pollOptions and selectmode, so nothing collides. I will also check that none of the existing comments refer to a or b by name. They describe the arrays in general terms, so they can stay as they are. I am deliberately leaving mim alone. It is the wrapper's parameter name, and the comment on GetDifference talks about the order of max then mim, so renaming it is out of scope.

The method names given to InvokeStatic must not change, and neither must the ShadowingAttribute strings such as "ThumbnailImg@2" and "GetDiscount@3", or the order of entries in each array. Arguments are bound by position, so any reordering would silently change which overload is chosen, or would pass max and mim the wrong way round.

Beyond this class, the same renaming is being applied in the neighbouring static accessor for the UrlHelper extensions, and nearby accessors are losing some redundant object casts and temporaries. I still need to check the rest of the test project for other wrappers that use the a/b naming, so the convention ends up uniform rather than half applied. No production code should be touched.

Behaviour must stay identical, so the existing tests that go through this accessor are the main guard. They should still pass without changes. If coverage is thin, a useful test would call both ThumbnailImg wrappers with the same imgPath and confirm that each reaches its own overload. Another would pass null for one of the Nullable flags in OrdersStatus and for one of the Nullable<decimal> values in GetDifference and GetDiscount, and confirm the call still resolves rather than failing the signature lookup.